The attribute classes that tag which topology node types a property applies to are misspelled. They are named BufferAtribute, TopologyBufferAtribute and PropertyBufferAtribute, each missing a "t". Their siblings FirewallAttribute and ServiceAttribute are spelled correctly. The misspelling shows up wherever the property catalogue is annotated, in the generic constraint of the lookup that reads these tags, and in a doc comment. It makes the names inconsistent, harder to search for, and awkward to use in new code. The classes should carry the conventional "Attribute" spelling everywhere, with no change in behaviour.

In this file, the Property catalogue marks a few SpecProperty members with TopologyBufferAtribute, each restricted to VirtualMachine nodes: host, resourcePoolId and vAppId. GetTopologyBufferList<TAttr> walks the public static properties of Property by reflection and collects the names of those tagged with TAttr for a given node type. Its constraint is TAttr : BufferAtribute. The comparison routine `compare` calls that lookup with TopologyBufferAtribute to decide which properties count as moving the node. The summary comment on the catalogue also names the misspelled type.

The problem is only the name. The base class and two of its subclasses are spelled "Atribute", while FirewallAttribute and ServiceAttribute, which derive from the same base, use the normal spelling. Anyone searching for "BufferAttribute", or writing a new tag by analogy with the correct siblings, misses these classes. C# also lets an attribute be written without its "Attribute" suffix, but that only works when the class name actually ends in "Attribute". With the current spelling, a shortened usage will not compile.

I am renaming the types themselves in the file that declares them: the base BufferAtribute, TopologyBufferAtribute and PropertyBufferAtribute, together with their constructors, and the base-class references in FirewallAttribute and ServiceAttribute. I considered keeping the old names as obsolete subclasses or aliases for compatibility. That does not fit well here. GetTopologyBufferList matches the attribute type exactly by reflection, so a derived alias could behave differently from the real tag. A clean rename keeps one name per concept.

Here I update the three property annotations, the generic constraint on GetTopologyBufferList, the type argument in `compare`, and the doc comment. Because the old names disappear, any other reference anywhere in the project will fail to compile rather than fail silently, so the build itself is a good check. I still need to search the whole project for "Atribute" to catch usages of PropertyBufferAtribute, and any string literals or reflection by name that the compiler would not flag. Serialized data or configuration that records these type names by string would probably need a look too.

Behaviour should not change. The same properties carry the same node-type lists, and the lookup still filters on an attribute whose node-type list is either absent or contains the requested type. Edge cases are the same as before. A property tagged with no node-type list applies to every type. A node type with no tagged properties yields an empty list, so `compare` then reports only name and ordinary property differences.

A test should pin down that GetTopologyBufferList<TopologyBufferAttribute>(VirtualMachine) returns exactly host, resourcePoolId and vAppId. For a node type not listed on those tags, the result should include none of them. The test should also check that CompareAndNotify still reports a change to one of those properties on a virtual machine as a topology change. That confirms the renamed attribute is still found by reflection.